The ad config download and the flag parsing in AdsManager carry redundant code. A variable is given an empty string and then overwritten at once, and a boolean comparison is wrapped in a ternary that returns true or false. This noise should go, and behaviour must stay exactly the same.

In DownloadConfig, `platform` is set to string.Empty and then set to "android" on the next line, so the first assignment does nothing. In the attribute loop, `adParams[att.Name]` takes `(att.Value.ToLower()=="true")?true:false`, which is just the comparison itself. I can declare `platform` with "android` in one statement and store the comparison straight into `adParams`. The request URL, the rule that any value other than "true" reads false, and the enabled="false" check that follows are all unchanged. I am not going to touch the issue the comments mention, where the banner request still runs when ads are disabled, because this is a cleanup only.

The same pattern turns up in AdIcon. There, `url` is declared empty and assigned later, so I merge it into one declaration. The `tex = null` on a local right before it goes out of scope also has no effect. Other files probably have similar leftovers worth checking. A test should confirm that "True", "TRUE", "false" and any other value parse the same as they do now.